The thruster script compares its booleans in a roundabout way. Each press and release handler (PulsoDel, PulsoTras, SueltoDel, SueltoTras) declares a local variable set to true and compares Max, Derecha, DerechaDel or DerechaTras against it. A reader has to stop and check what that variable holds before the condition makes sense. The same habit runs through the wheel, wheelie, steering-wheel and car scripts. I want these conditions to read directly, as part of a project-wide tidy-up. Thruster behaviour must not change: which thruster fires, its power, its sound and its particles, and which one stops on release.

Each of the four handlers in Propulsor opens with `var a = true;` and then tests `Max == a`, `Derecha == a`, `DerechaDel == a` or `DerechaTras == a`. The variable is never reassigned and is used only in those comparisons. It is a constant true under a meaningless one-letter name. The false branches already read plainly as `!Max` and `!Derecha`. The true branches are therefore the only place a reader has to trace a local to understand the condition.

The fix is to drop the local in every handler and compare against the literal true. A bare `if (Max)` would be shorter, and I considered it. But the sibling scripts I am cleaning in the same pass (RuedaDelScript1, HacerRueda, Volante, CocheScript) hold long chains such as `TocoSuelo == a && ... && Freno == a`. Swapping the alias for `== true` everywhere is a mechanical, easy-to-review substitution that keeps those chains' shape. Mixing styles would make the sweep harder to verify. The same reasoning applies to Volante's `activado` and CocheScript's `esVerdad`, which play the same role under different names. Rewriting conditions to the bare form can come later if anyone wants it.

I am not restructuring the one-line bodies, the nested `if(Max == ...){...}` / `if(!Max){...}` blocks, or the stray `;;` inside them. Reflowing those at the same time would hide the real edit. This pass is about the alias only.

The semantics are unchanged, because `x == a` with `a` always true equals `x == true` for a bool. The nesting still works the same way. PulsoDel fires PropulsorDel and sets Pot when Derecha is true, otherwise it fires PropulsorTras and sets Pot2. The value is 12000 under Max and 10000 without it. PulsoTras mirrors this, with Derecha true choosing PropulsorTras and Pot2. Both press handlers still snapshot Derecha into DerechaDel or DerechaTras first. The release handlers then stop the thruster chosen at press time, even if the car has turned since. The pitch assignment on PropulsorDel's audio source in both press handlers is not part of this edit. No other logic in these methods is touched beyond removing the alias and swapping in the literal.

The other scripts need the same treatment so the codebase doesn't keep two idioms. In RuedaDelScript1 I am also simplifying the wheel-break kick, which adds 5 to x velocity and 10 to y. I only collapse the temporaries into `velocidad.x += 5` and `velocidad2.y += 10` on copies of the velocity, with the same results. In CocheScript I am swapping the non-generic `GetComponent(typeof(Animator))` cast for the generic form. Any remaining `var a = true` or similar aliases in files I haven't reached still need a search.

A test should pin the full truth table of the press handlers. For each combination of Max and Derecha, it should assert which thruster's AudioSource and ParticleSystem start, and whether Pot or Pot2 ends up at 12000 or 10000. For releases, it should press with one facing, flip Derecha, then release. The assertions are that the thruster stopped is the one started, and that the matching Pot or Pot2 returns to 0. These checks should pass the same way before and after the edit.